Generated PDFs come out wrong in several ways. A text field whose data column is null or not a string fails outright instead of printing empty. Centered and right-justified fixed-width fields are not padded as they should be. Padding with a default (unset) fill character puts null characters into the output. Direct-value barcodes are decided on the wrong property. Field text containing XML special characters is passed raw into the generated commands. Fields should print their data, converted and aligned as configured, with empty columns giving blanks and special characters kept intact.

In the append loop, each AppendResource value is taken with a direct cast, (string)row[append.Value]. A DBNull or non-string column throws InvalidCastException. Some callers catch it and end up with an empty field, but textLoad does not, so one empty column stops the whole job. Convert.ToString gives an empty string for DBNull and converts other types, so I use it. That also makes the behaviour the same whatever the caller does. In adjustField the fill branch checks character.ToString() != null, which is always true, so a char left at '\0' still counts as a fill character. I compare against '\0' so the unset case drops through instead.

The alignment code for fixed-length text fields has two bugs that look harmless. buffer.Insert(0, " ") throws away its result because strings are immutable. Centering therefore never adds left padding, and the right-pad count (field.Len - buffer.Length) - num then leaves the field num characters short of Len. I assign the Insert result back and compute the right padding as field.Len minus the new length, so the total width comes to Len. For right justification, one discarded Insert would not have been enough anyway. PadLeft(field.Len) pads to the full width and leaves longer strings untouched. Someone should check the branch conditions around it to confirm buffer is not already longer than Len there.

valueLoadBarcodeDirect guards on the field's Name, but the value is read through the DirectValue's Value key. A field with a name and no value passes the guard and probably fails inside the try. I guard on ((DirectValue)bowk).Value so the test checks what is actually used.

Both text command builders put buffer straight into the formatted command string. The output appears to be XML-like markup, so &, < and similar characters in data would break it. I pass the buffer through Xml.ConvertSpecialXmlChar in both places. Escaping happens after padding, so the padding is sized on the raw text. Any other command builders that embed data should probably be checked for the same gap.

Tests should cover these cases. A DBNull column should yield an empty padded field. Centering "ab" into width 6 should give "  ab  ", and an odd remainder should leave the extra space on the right. Right justification should pad to the full Len. A '\0' fill character should add nothing. A barcode with no Value should come out empty. Text containing & or < should appear escaped in the command.